When visiting a rival's city to attack, touching the city does not place an attacker. Choosing an attacker in the selector and tapping the grid does nothing, and dragging one out of the selector and letting go places nothing either. So an attack cannot be made by touch, and the attacked player has nothing to replay. Tapping or dragging onto the rival's grid should place the selected attacker and record the placement on the server. The rival, on their next login, should then see the attack in their log and be able to replay it, ending back in their own city.

The grid's input object, GridInput, already raises events for a tap (with a screen position and the building under it), for an attacker being held and moved, and for an attacker being released at a grid position. AttackerController already knows how to create an attacker for the current user, and it has a hold-and-move routine. As far as I can tell, nothing connects the two. The controller probably never subscribes to those grid events, so touches in the rival's city fall through and no Attacker_put ever reaches the server.

The fix I want is to have AttackerController subscribe in its own Start. On a tap, I only act if the HUD's AttackerSelector has a selected attacker. Then I turn the screen position into a world point through GridCamera.ScreenToWorld and into a grid cell through GridFacade.WorldToGrid, and call Create for Session.current.user. The hold event goes to MoveHoldingAttacker, and a release calls Create at the grid position it hands over. I am putting this in the controller rather than in GridInput because the input layer shouldn't need to know about attackers or the selector. The controller already owns placement and its enable/disable cycle through CleanUp, so the rules about when placement is allowed stay in one place. On a tap I ignore the building argument and use the position, because the test taps a road, and the attacker should land where the finger is, not be rejected for touching a building.

There are a few edge cases. A tap with nothing selected in the selector must do nothing, so taps in my own city or before a choice are harmless. Right after entering the rival's city the grid is locked, so the test has to wait for GridInput.Instance.locker to unlock before tapping. Otherwise the tap is probably swallowed. Whether Create itself refuses placement while disabled, and whether the subscription survives scene changes without double-subscribing, still needs a look.

The test should pin down the whole round trip, not just the tap. I give the rival a completed road at (24, 25) and a house at (25, 25) so the city has something to tap. I travel there through FriendButton, EnemyCompanyButton and the confirm panel. I pick the first attacker in the selector, wait for the grid to unlock and tap GridFacade/b_Road_1. Then I require a 200 from POST /ajax/attack-plays/execute whose log line contains Attacker_put, and exactly one active attacker. Going home through the confirm and AttackResultPanel must land back in my city.

For the rival's side, I switch the saved token to the rival's and restart. I close the LoginBonusPanel once it is actually scaled in, and wait for AttackLogState with a replay button in the row. Pressing replay must enter ReplayState, show exactly one attacker, and finish in InGameState in the rival's own city, with Session.current.self.id equal to the rival's id. That last check proves the replay returns the viewer to their own city rather than leaving them in the attacker's view.